Windows opened through the window tracker are never positioned; load and close both end in a call to a method whose name, method_0, says nothing about what it does. The open windows should stack upward from the bottom of the work area, oldest lowest, and close up when one closes.

Right now the tracker keeps one static openWindows list. OnWindowLoaded and each window's Closed handler both call method_0, after the handler removes the window from the list. The name is unclear. So I give the layout step a real name, ArrangeWindows, give it the stacking body, and update the header comment so it names the method too. I keep the two call sites as they are. Arranging on Loaded matters because ActualHeight is only meaningful once a window has been laid out. Arranging after Closed lets the remaining windows move down into the freed space.

The layout walks the list in insertion order. It starts 5 above SystemParameters.WorkArea.Bottom and subtracts each window's ActualHeight plus a 5 gap, then sets Top. The first window's bottom edge therefore sits 5 above the work-area bottom, and each later window sits 5 above the previous one. Only Top changes; Left is left alone. Nothing clamps at the top of the work area, so many tall windows can run off-screen. I accept that for now. A test should open two windows with known heights and check their exact Top values, then close the lower one and check that the other drops to the first slot.